The DataUpdate keyboard models and the YapDigi file records use enum types of their own for key mode, key code, element type/value, language, tax type and image purpose. The converters still copy these fields directly across the boundary. Each conversion should translate the value into the destination enum so both sides stay independent and the project builds.

The preset layout converter builds a DataUpdate keyboard layout element from a DigiRM preset layout file record. It copies PresetKeyMode straight from the source. That worked only while both sides shared one type. The API model now expects DataUpdateKeyboard2KeyMode, and the file record probably holds YapRMPresetKeyMode, so a plain assignment no longer fits. I want one shared translation, EnumUtils.Map<T> in the executor's Utils namespace. It keeps every converter consistent, where a hand-written switch per field would not be. It also lets the same helper handle the reverse direction in the ToDigiFile converters.

Whether the helper maps by name or by numeric value still needs a look. Either way, the two enums must line up member for member, or a value could be lost or cause an error. The sibling key, key2, button template, language, tax and image converters need the same treatment. A test should round-trip every PresetKeyMode value through the from and to layout converters and check it comes back unchanged.